The workflow history search uses its own hand-written matching, separate from the search used on the workflows list. The two can therefore drift apart in how they match text. The history search should behave the same way as the workflows list search while still matching on user, field, action and the values.

Today ApplyFilters in WorkflowDetailViewModel builds an inline array of each history entry's User?.FullName, FieldName, ActionName, FormattedFrom, FormattedTo, ComplexTypeFrom?.Name and ComplexTypeTo?.Name. It keeps the entries where any of those contains FilterText, ignoring case. An empty FilterText returns the precomputed list unchanged. This duplicates search logic that the workflows list already has through FilterBySearchPatterns. I would rather reuse that path than keep a private copy.

That helper works on items implementing ISearchableItem from LannoDor.Client.Interfaces. So HistoryItemViewModel should implement the interface and expose SearchableText with the same seven fields, null entries included. The call site then shrinks to FilteredWorkflowsHistoryUsingFilter.FilterBySearchPatterns(FilterText). I still need to check how FilterBySearchPatterns treats empty or null patterns, null strings in the array, and case. It probably splits the input into several patterns, so matching may become stricter or looser than a plain substring check. A test should confirm that empty text returns everything, that a match on any single field keeps the entry, and that null fields such as a missing user or complex type don't throw.